When an existing iframe package is re-imported and the new upload fails, because the antivirus flags it or because extraction throws, the package's previous files are already gone. The package is left broken or empty. A failed re-import should leave the package exactly as it was before the attempt, and the tests should cover the antivirus case.

Today Import, given an id, deletes the existing package folder (appPath, built from PathDirectory) before extracting the new zip. If extraction throws, the catch block logs the error and reports it, but the old content is lost. If the antivirus reports a threat, the extracted folder is deleted too, and the comment even says the old content is already gone. I want to move the old folder to a fresh Guid-named path under IFRAME_PACKAGE_PATH_WEB_CONF instead of deleting it. Moving is cheaper than copying, and it still keeps stale files out of the new upload. On an exception I delete any partial appPath and move the saved folder back. On a threat I do the same after the existing delete. On success I delete the saved folder. For a new package nothing gets moved aside, so each Exists check on previousPath simply does nothing.

The test re-imports with a zip holding the EICAR string in index.html. It expects a non-empty message and the previous index.html content still in place. That pins down the threat path, provided the antivirus is active where the tests run. The doc comment on Import needs updating as well.